On the payslips page, in the reduced list view, tapping the share or view icon on a payslip card does not reliably run the page's share or view command. Both taps should always run the matching command on the page's view model, with the tapped payslip as the parameter, so users can open or share a payslip from that view.

The card builder in the nested template class, whose current name `ax` is unclear, wires two `TapGestureRecognizer`s. Each one calls `root.Image_Tapped` and binds `CommandProperty` to "BindingContext.ShareNominaTappedCommand" or "BindingContext.ViewNominaTappedCommand". The binding source comes from `root.FindByName<object>("nominasPage")`, so it depends on an element named "nominasPage" being registered in the page's name scope. If that lookup returns null, the binding probably falls back to the card's own context, the payslip, where that path does not exist. The command then stays null and the tap does nothing apart from `Image_Tapped`. Since `root` is the `NominasPage` itself, I will use it directly as the source. That is the page the lookup was meant to return, and it needs no name registration. The `"."` command parameter and the `Tapped` handlers stay as they are.

I will give the class a descriptive name, `VistaReducidaTemplate`, and declare the `internal NominasPage root` field in this part. Whatever code creates the template must set `root` before the cards are built, and any references to the old class name must be updated. Both still need a look. A test should tap each icon and confirm that the matching view-model command runs with that card's payslip as its parameter.